The Ebx type classes name their pointer fields inconsistently: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, others plain `PointerRef`. Every class should refer to it as `PointerRef` so the classes read alike and diff cleanly.

In DynamicIndicatorSystemInterfaceData, the `_Commands` backing field and the `Commands` property are typed as `Sdk.PointerRef`, even though the class sits in `Sdk.Ebx`. Elsewhere the same type is written `Sdk.PointerRef` or `global::Sdk.PointerRef`, and one file's reference comment names `FrostySdk.Ebx.PointerRef`. Nothing is functionally wrong. The problem is noise: the same type is spelled several ways across hundreds of near-identical classes.

I'm writing plain `PointerRef` everywhere. I'm not keeping the fully qualified form, because short names are already the norm in these classes. This assumes the bare name resolves to the same type through the namespace or a using directive. That still needs a look, and the `global::` cases need it most, where qualification may once have dodged a clash. The `EbxFieldMetaAttribute` arguments, hashes and field indices stay as they are. A build of the whole project is the real test: everything should compile, and serialization output should stay the same.